The admin field-editor pages do not build against the current business-objects library. They refer to line-item filters, field-type filters and text-format values under names the library probably no longer has. They also call the numeric, date and text field setters with argument labels that probably no longer match those methods' parameters. Administrators need these pages to compile and to keep working as before: saving numeric, date and text fields, choosing parent choice-list fields by line-item status, and limiting "depends on" candidates to non-line-item fields. Without that, the admin site cannot be deployed.

This page's code-behind talks to the business layer in three ways that fail to resolve. It picks a line-item filter with DocTypeFieldLineItemType.LineItemsOnly and NonLineItemsOnly. It compares the text-format dropdown against CatalogTextFieldFormat.RegularText and CustomMask. It loads eligible fields with DocTypeFieldType.Normal. The sibling editor pages have the same problem under other stale names (None, Header, Indexing, All, Text, Mask, CustomMaskAndPadding), so the business layer's names have probably moved on. The names those pages need to use are LineItem, NonLineItem, Both, All, FreeEntry and Custom. I need to line up every page with that one set.

The mapping here is mostly mechanical, since the meaning is clear from the surrounding logic. The choice-list parent loader switches on checkIsLineItem.Checked, so it takes LineItem or NonLineItem. The "regular text" guard, which turns off entry lists, parent choices and new entries for every other format, compares against FreeEntry. The custom-mask branch that sets customMask compares against Custom. The eligible-fields loader near the bottom keeps its non-line-item restriction through NonLineItem. For the field type I pass DocTypeFieldType.All, as the other pages do. That probably widens the list compared with a "Normal"-only filter, if such a filter ever existed, so I want to check that the candidate list still makes sense once All is used.

The three atomic setters are the other break. SetNumericAtomic, SetDateAtomic and SetTextAtomic are called with named arguments such as fieldIsLineItem:, choices:, checkForDuplicateValueWithDependentField: and leftPadStr:. At least some of those labels probably no longer match the parameter names. I could rename each label to whatever the method now uses. That ties this page to parameter spelling a second time, though, and that spelling is exactly what drifted. Passing the values in order avoids that. The trade-off is that C# will then accept any reordering of same-typed values without complaint. There are long runs of bools here: allowMultiSelect, allowNewEntry, addNewEntry, requiredEntry, hideFieldInUI, printEntry and templateField. A swap among them would compile and quietly save the wrong flags. So before I drop the labels I must check each call against the current signature position by position, and keep the present order.

Each call needs its own details checked. The numeric call passes balanceCheckFieldId between fieldIsContextField and fieldIsLineItemContext, and the date call passes no such value. The text call passes padLength as the literal 0. It also passes _selectiveFieldChoices right after fieldChoices, and fieldChoicesDependOnField between allowMultiSelect and allowNewEntry. The date call places dateFormat, checkAutoCaptureDate.Checked and defaultCurrentDate right after displayName. Any optional parameters in those signatures also need a look, because positional calls leave them at their defaults.

Outside this file, the other editor pages need the same renames. One of them also has to map the choice-list dependency mode to Criteria and ParentValue in place of Filter and Cascade. Its Epicor data-type check becomes a comparison of fieldDataType.ToString() against the literal names "EpicorNVarchar" and "EpicorInt", so it no longer depends on those enum members being present.

Tests should first confirm that the admin project builds. Then, for each data type, saving a field should round-trip every value into the right property, with special care for the adjacent bool flags. Picking the custom text format should set customMask, and any format other than free entry should force the entry-list flags off. The parent choice-list loader should return line-item or non-line-item fields depending on the checkbox, and the eligible-fields list should never include line-item fields.